The Matematicas2 minigame has no automated test: robots carrying answers appear behind opening doors, and the child aims a swinging controller and taps to fire at the robot with the right answer. Without a test, a regression in the firing, in the scoring or in the lives could slip through unnoticed. I want a test that plays one wrong and one right answer by touching the screen, like a player would. It should confirm that each shot locks input and that rights, fails, lives and score come out as expected.

The existing tests follow a pattern. They start a level through Play12, run some frames, act, then check the LevelAnswersController counters (totalRights, totalFails, exerciseNow), the lives left on the HeartsController and the score. Matematicas2 is different because an answer is chosen by screen input: the player taps the TouchZone while the Mando controller swings over a robot whose door is open. No existing helper simulates a tap, so I need a small Touch helper. It converts a world point to screen space with Camera.main, sends a Began touch, steps the engine, then sends an Ended touch and steps again. I also need a RunUntil helper that runs in 0.1-second steps until a condition holds, up to a time limit, because doors and input unblocking take variable time.

I could wait for the swinging controller to pass over the target by chance, but that would be slow and flaky. Instead I cancel its LeanTween and place it at the robot's x position, keeping its y. That makes the detector overlap the intended robot on the next frame. The scene is built with the robots 5 units apart and a tall, narrow detector, so only one robot should be under it. That probably deserves a look if the layout ever changes.

For each of the two rounds, I wait until lc.blockButton clears and pick a robot by answerindex. The data file gives index 0 as the right answer, so round zero takes the right robot and round one a wrong one. I wait for that robot's StatusDoor to open, move the controller, run a short frame, touch the TouchZone, and assert that blockButton is set. At the end the test should show one right and one fail, two lives left, and a score of at least 2.